The loop that rebuilds the site tabs copies each parent and each child into a second local variable and uses that copy in some places and the loop variable in others. The two names mean the same object, which makes readers wonder whether they differ. The rebuild should read cleanly with one name per site and behave exactly as it does today.

In the sync loop, `parentSite` is just `parent` under another name, and `childSite` is `child`. The code sets `Order` through the loop variable but adds to `SiteTabs`, queries `ChildrenOf`, and builds the `SiteSummary` through the copy. No lambda captures either copy, so they don't guard against anything. Both names point to the same `SiteBase` instance, so mixing them only makes the reader check that they agree. I'll drop the copies and use `parent` and `child` throughout. It is a rename, so nothing changes: parents still get orders from zero, `childOrder` still resets for each parent, and a summary with the parent's ID and `Parent` set to that ID is still added only when `childSites.Count > 0`.

The comment about the summary sharing the parent's ID, with the `First` lookup picking the parent because it is added earlier, stays true, since the order of additions doesn't change. A test should pin down the order of `SiteTabs` for a parent with children and one without: the parent, its children by order, then the summary only when children exist. It should also check that the summary's `ID` and `Parent` match the parent.